The extractor converts the slide master's background fore colour from the COM value (stored BGR with zero alpha) using its own inline bit-shifting. That duplicates the conversion the builder already uses for the same purpose. I want a single shared conversion, so extracted and rebuilt colours cannot drift apart.

Right now the extractor reads `SlideMaster.Background.Fill.ForeColor.RGB` into `ocolor`. It then builds `_backgroundForeColor` with `Color.FromArgb`, taking the low byte as red, the next byte as green and the third byte as blue. The three-argument overload makes the colour opaque. The builder side already has `N_Builder.CopySlide_Compatibility.RGB2ARGB` for turning COM colours into opaque colours. I'd rather call that helper than keep a second hand-written copy in which a swapped channel could slip in unnoticed. Before switching, I still need to confirm that it takes the same int and produces the same channel order with full alpha. I'll also shorten the comment so it points at the helper.

Alongside this, the save paths in the preview forms close the shadow copy a second time after `closeForm`. The comments there say `closeAll` already does that, so those explicit `Close` calls should go, and the doc comment should be reworded to match. A test should convert a known BGR value, such as 0x0000FF, which should give red. It should check that alpha is 255 and that a value with bits set above the low three bytes still maps the same way as the old code did.